The column attributes on the ClueMedical ModuleData class give their data types as bare numeric casts, such as (DataFieldTypes) 0, 2, 5 and 8. A reader has to look up the DataFieldTypes enum to learn which type each column maps to. That makes the table definition hard to review and easy to get wrong when editing. The attributes should name the enum members directly, so the type of each stored field can be read at a glance. The persisted schema and the behaviour must stay exactly the same.

Every DataField attribute on ModuleData passes its column type as a cast integer. The string fields MeasurementDate, MeasurementDateDeprecated and JournalNr use (DataFieldTypes) 0 with a length. VHFData and HRVData use 5. The scale and result integers use 2, and ImageData uses 8. The attribute only sees the resulting enum value, so this works. But nothing in the class says what 0, 2, 5 or 8 mean. The only clue is the C# type of the field each one decorates: string, double, int and a byte-array object.

I want each cast replaced with the named DataFieldTypes member that has the same underlying value. Judging by the field types, 0 is probably VarChar, 2 Integer, 5 Double and 8 Blob. Before relying on that, I need to check the enum definition and confirm that each named member really carries that number. If any member has a different value, the change would quietly alter how the column is created or read. I'm using the enum names rather than adding local constants or a comment per field. The enum already exists for exactly this purpose, and a comment could drift from the number beside it.

The column name strings stay as they are, including "MeasurementDateNew", "JournamNr" and "GesagtResult". They identify existing database columns, and changing them would break the mapping for stored records. The name and length arguments and the false flag also stay untouched. Only the type argument changes.

One field needs care. BalanceData is declared as a double, but its column is typed 2, which maps to Integer. Keeping the type name faithful to the existing value means writing DataFieldTypes.Integer there. That makes the mismatch visible instead of fixing it here, since changing the column type would affect stored data and belongs in its own change. No other code should need edits, because the attribute values are identical at compile time.

A test should reflect over the public fields of ModuleData, read each DataFieldAttribute, and check that its type, name and length match the values the class uses today. The expected types are 0 for the three string columns, 5 for VHFData and HRVData, 2 for the integer columns and BalanceData, and 8 for ImageData. That pins down that the readability change leaves the generated table schema unchanged.